Trades and barrier calculations are built before they are booked, and that breaks ID generation. Two trades made on the same day before either is stored get the same trade ID. Two instruments made back to back can also share an ID. Barrier calculation IDs ignore the IDs already kept in RESULTS_CALC_LIST, so new calculations can collide with stored results. Every trade, instrument and calculation made in one session needs its own ID, and calculation IDs must come after those already stored. The day's first trade counter should also read 1, not 2.

Today getTradeSeq selects the day's rows from HITM_TRADEINFO, counts them and adds one. getNewTradeID then adds one more, so the first trade of a day gets counter 2, "0002". Nothing made in this process counts until it is booked. Building a day's list of trades before booking any of them therefore hands every trade the same sequence. Instrument IDs probably have the same blind spot. Barrier calculation IDs come from nextMonthOrder, which presumably looks at the master table. Calculations are keyed by their ID in RESULTS_CALC_LIST, not there, so earlier results are invisible to the generator.

I'll keep a static list of IDs that IDGenerator has handed out. getTradeSeq will count the distinct trade IDs on the date, taking the made ones that start with "T" plus yyMMdd and the stored TRADE_IDs together. Deduplicating by ID means a trade that is made and later booked is counted once. The trade being made has its ID added only after the sequence is taken. So getTradeSeq returns the number of trades already on the day, and getNewTradeID's extra one makes that trade's own number; the first trade gets counter 1. The instrument ID path at the "78" check-digit spot records its ID too. For calculations I'll gather the made IDs and the INSTRUMENT_IDs in RESULTS_CALC_LIST. I'll keep those that are the prefix plus three characters, take the highest base-36 index and add one, or start at 0 when there are none. Taking the maximum rather than a count means gaps in the stored suffixes cannot cause a repeat.

The test clears the tables and uses a far-off date, since the static list outlives a single test. It pins several things. Two trades made before booking get different IDs. The sequence rises by exactly one between them. Two futures instrument IDs differ, and two calculation IDs differ. A stored calculation ending in "0ZZ" makes the next ID end in "100", which proves the base-36 carry. The test clears RESULTS_CALC_LIST again afterwards.